Two paths in the machine job workflow currently break. If a search hides every job in the machine's job list and I then use Jump, the app can throw or lose the list, so a later search no longer finds jobs. A job stored in a project without a wire feed speed value also fails to open. Both should work: Jump on an empty filtered list should leave the full list intact, and such a job should open without a wire feed speed field.

My guess is that the Jump handler works on the currently shown, filtered rows. When a search like "Weave" leaves nothing shown, jumping to job 4 probably indexes into an empty collection, or rebuilds the list from that empty view. Either way it throws or leaves the source list damaged. For stored jobs, the job page probably assumes every job XML has a wire feed speed entry and builds a "vd" field from it unconditionally. A job whose values hold only tag 110 (with 6E+34) then fails on the missing entry. The fix belongs in the job list and job page code, which I still need to look at. Jump must leave the underlying list alone when nothing is shown, and the page must skip the vd field when the value is missing.

The tests need to pin down what the user sees. For the list: platform 2.1.0, choose a machine, search "Weave" and confirm no rows appear, tap MenuItemJump, and type 4 with no "Exception" on screen. Then a search for "PASS" must still return "3 Root pass [ ]". That also shows the search ignores case and the original list survived. For the stored job: write a project "Hall A" with that job XML through RW_File, go to Projects, Hall A, Root pass, and wait for "[strom]". The screen must show no "[vd]" and no "Exception", so the job opens and only the missing field is left out.